Looking up a table by a name that does not exist in the collection quietly falls back to the first table. Every SQL builder in the table collection then produces a statement for that wrong table. On an empty collection the same call fails while indexing. The sibling collections behave the same way: views, stored procedures, and the project-level table lookup. Users can end up with plausible-looking but wrong SELECT, INSERT or UPDATE text. Lookups should report "not found" as -1. The builders should return an empty string when the name is unknown instead of guessing.

Right now `FindTableIndex` starts its result at 0 and only overwrites it when a name matches exactly. The loop does not stop early, so the last match wins. A miss is therefore indistinguishable from "the first table". Every builder calls it and then guards with `index != -1`, but that guard can never fail. On top of that, the guard does not cover the whole statement in several places. The select builders all append their FROM line after the guarded block: one quotes names with parentheses, one with brackets plus a `$` suffix, and one with plain brackets. `BuildInsertRequest` closes the column list and emits the whole VALUES section outside the guard. `BuildUpdateRequest` appends the trailing semicolon outside it. So an unknown name gives the first table's statement, and an empty collection indexes position 0 and throws.

The root cause is the sentinel. Starting the index at -1 makes a miss visible. It also turns the existing `index != -1` checks into real guards. Once that happens, any code left outside the guard would index with -1 and throw. So each trailing piece has to move inside the check: the FROM lines, the INSERT's closing parenthesis with its VALUES loop and closing `);`, and the UPDATE's terminating `;`. I prefer this to throwing from the lookup or validating the name separately. The builders were clearly written expecting -1, and returning an empty string on a miss matches that intent. The VALUES loop must keep the same auto-increment/primary-key filter as the column list, so I only re-indent it and leave its logic alone.

Some edge cases. With duplicate names, the last one still wins, because the loop body is unchanged. Matching is still exact. An empty collection now yields -1 and an empty string rather than throwing. The doc comments on the lookup and the builders currently describe the "never -1" behaviour, so they need rewriting or removing.

The same pattern exists elsewhere and should change together. The view collection's lookup starts at 0, and its select and insert builders have the same trailing appends outside the check. The stored procedure lookup also starts at 0. Its request builders index without any guard, so an unknown name will now throw out of range, and that comment should say so. The project-level table lookup's documentation says it returns 0 on a miss and needs updating to -1. Any other callers that relied on getting 0 back probably need a look, since they may now index with -1.

A test should pin down several things. Unknown names return -1 from the project, view and stored procedure lookups. `BuildInsertRequest` on tables and the view select builder return an empty string for an unknown name. `BuildUpdateRequest` on a fresh, empty `TableCollection` returns an empty string instead of failing. The stored procedure update builder throws `ArgumentOutOfRangeException` for an unknown name.